The main form's status label, the field that shows "Searching servers in '<domain>' domain..." while a domain node is being filled, is named `msg`. That name is cryptic. The main form's controls are getting descriptive names, and every form that writes this status text has to keep compiling and behave as before.

In ChooseComputersForm, expanding a domain node whose first child carries the "torch" image sets MainForm.msg.Text to the searching message. It then picks a fill routine based on GStr_SrcFrmName, calls DoEvents, and clears the text. Because the label on the main form is being renamed, every reference to msg has to follow. Here that means the set and the clear in this handler. The other wizards and forms that run the same torch-expansion pattern need the same edit, whether they go through MainForm directly or through AppHost.AppContext.Forms.MainForm.

I am doing a straight rename, not wrapping the status text in a helper. That keeps the edit mechanical and behaviour identical, including the DoEvents before the clear. I should search the whole project for remaining `.msg` references, since a missed one is a compile error. The check afterwards is only that expanding an unloaded domain still shows the message and then clears it.